The student screen still has its own "Yeni Sınıf" button for creating a classroom. That duplicates class creation, which belongs with the classroom forms, so it should go from the student screen. Separately, when a classroom's student list is printed as HTML, the report model is not told that the output is HTML. As a result the list cannot render properly for that output.

Today the student form wires btnNewClass to btnNewClass_Click. The handler opens frmNewClass and builds a CreateClassroomCommand from the chosen Grade and the upper-cased, trimmed branch text. It sends the command through ClassroomService inside SplashScreen.Show, reports the result, and finally reloads the grids. frmNewClass lives in the Classroom forms namespace, so creating a class from the student screen is probably a leftover shortcut. I plan to remove the handler outright rather than hide the button. The designer file also has to lose the button's field, its pnlButtons entry and its Click hookup, or the form will not compile. Nothing else in this form seems to depend on it, though LoadGrids is still used by the other actions.

The student list render currently passes a plain StudentListModel for every ReportOutput. I will set its Html flag from output == ReportOutput.Html, so the template can tell HTML apart from the other outputs. The request's timestamp and Save stay as they are. A test should check that frmNewClass still opens on its own and offers the licensed grades. A further check could confirm that the classroom list renders in both HTML and non-HTML output.